The four sections of the forensic filter column (people, vehicle, face, licence plate) each carry their own copy of the same popup behaviour. Each one places its popup beside its row, opens it from the row's button, and closes it with its close button or Escape. Keeping four copies in sync is error-prone. The behaviour should live in one place, with each section supplying only its own row, popup and marker. Nothing should change for users.

Today SearchVehicleView, like the LPR, people and face controls, derives from UserControl. Each one defines DrawingRectangleBorder, which calls FilterPopupPlacement.Place with its own border, popup, BorderCommon and a height. They also repeat OpenPopupButton_Click, ClosePopupButton_Click and Popup_KeyDown, which closes on Escape. The vehicle, LPR and face controls pass a fixed 500 as the height. The people control computes the height in PopupHeight from a screen-area callback. Only the element names and that height differ. I'll move this into an abstract FilterSectionControl deriving from UserControl. Subclasses override SectionRow, SectionPopup and PopupMarker. PopupHeight is a virtual that returns 500 by default, and the people control overrides it.

I could pass the elements into the base constructor instead. But the named elements only exist after InitializeComponent, and properties read them lazily, so abstract getters fit better. DrawingRectangleBorder has to stay public, because the filter column probably calls it while scrolling. The handlers become protected, which is the least access at which the XAML event hookups still reach them, though that still needs a check. Each view's XAML root element must change to the new base type, or the generated partial class will clash. The System.Windows.Input using goes away here in favour of Controls.Primitives for Popup. A test should pin down that each popup opens beside its row, closes on its button and on Escape, and that the people popup keeps its computed height.